The version-reading code in the form setup is wordy. It declares an Assembly local and four ints just to build a "major.minor.build" string for lbProgramVersion, and revision is never used. Tidy it so it is easier to read, and keep the displayed text the same.

Right now the form stores the executing assembly in assm and takes its Version. It then copies Major, Minor, Build and Revision into separate ints and joins the first three with dots into lbProgramVersion.Text. Revision is read but never used. I plan to chain GetExecutingAssembly().GetName().Version into one Version local and build the string straight from ver.Major, ver.Minor and ver.Build. The output is the same, three numbers joined by dots with revision left out. I am keeping the Version local rather than inlining the whole chain three times, so the assembly name lookup runs once. The fixed "0.7.1" firmware label stays as it is.

This fits the cleanup in the other file, where one-use locals like ledControlList are dropped and byte casts around Color.FromArgb arguments are removed. Nothing else depends on these locals. A check would confirm that lbProgramVersion still shows the assembly's major.minor.build.